When the warning dialog is reused, buttons hidden by an earlier warning stay hidden. A yes/no prompt shown after a "sure" prompt has no Yes or No buttons, and the reverse loses the Sure button. Each mode should display its own buttons every time, whatever came before.

In setWarningText, the Sure mode deactivates _yesButton and _noButton, and the YesOrNo mode deactivates _sureButton. Nothing ever activates a button again. On a fresh instance this looks right. Once an instance is reused across modes, the buttons a mode needs can still be hidden from the previous call, which can leave a dialog with no way to answer. The comment on the method even records this limitation. The fix is for each branch to activate its own buttons as well as hide the others. I prefer that to resetting every button to active at the top of the method, because modes other than Sure and YesOrNo are meant to leave all buttons as they are, and a blanket reset would change that.

I'll update the comment to match. A test should call Sure and then YesOrNo on one instance, and check that Yes and No are active and Sure is inactive. The reverse order should be checked too. Another test should show that some other mode still leaves the button states unchanged.